The filter editor in the template form has three gaps. First, choosing between "take all" and "take range" does not show or hide the range inputs right away; they only update when a filter is loaded. Second, the move up and move down buttons for the filter list do nothing, so a chain cannot be reordered, and any reordering would be lost on save because stored filters come back in Id order. Third, unchecking a filter in the list does not stick after save and refresh. Each of these should work directly from the form, and tests should cover them.

At present the only code that sets the visibility of numTakeFrom, numTakeTo and the related range controls is the method that loads a filter into the editor. It sets each one to visible when radTakeAll is not checked. Nothing handles radTakeAll.CheckedChanged, so clicking radTakeRange leaves the inputs hidden until a filter is loaded again. I will pull that visibility block out into a ShowTakeRange helper. The load path will call it, and so will a CheckedChanged handler on radTakeAll. One handler is enough, because checking either radio button changes radTakeAll.Checked.

The move buttons cmdMoveFilterUp and cmdMoveFilterDown have no handlers. Moving the item inside cblstFilters is easy, but saved filters come back in Id order, so a move that only changes the list would be undone by cmdSaveFilters followed by cmdRefreshFilters. Adding a separate sort field would be heavier. Instead, the selected filter and its neighbour swap Ids, so that sorting by Id gives the list order. MoveFilter will take an offset and return early when nothing is selected or the target is out of bounds, so the top item cannot move up and the bottom one cannot move down. When the item is removed and reinserted, its check state is lost, so I will restore it from filter.Selected and select the item at its new index. One case I am less sure of is a filter that has not been saved yet: its Id is probably a default value, and swapping with it needs to be confirmed in the test.

An unchecked filter does not stay unchecked because nothing writes the check state back to TemplateFilter.Selected. An ItemCheck handler will set Selected from e.NewValue, so saving records what the user sees.

The tests will pin down each behaviour. The range controls must be hidden at first, shown after radTakeRange is clicked, and hidden again after radTakeAll is clicked. For moving, I save one filter, add a second unsaved one, and run the chain, which gives an empty result. After moving the second filter up twice (the second press should do nothing), the list order and the execution result must change, and the order must survive a save and refresh. Finally, an unchecked filter must stay unchecked after a save and refresh.